The security page, where users change their password and optionally their username, works but is hard to read. The field behind the toast messages is named as though it held a cancellation token, though it holds the source that creates tokens. The command that runs the password update is named as if it ran a check. A connection string is copied into a local that adds nothing. I'd like the names to say what the code actually does, matching the toast naming on the other pages, with no change in behaviour.

SecurityPage keeps a CancellationTokenSource in a field called _cancellationToken. ShowToastMessageAsync cancels and disposes the old source, creates a new one, copies its Token into a local, and passes that local to ToastHelper.ShowToastAsync, so that a new toast cuts the previous one short. In the update path, a MySqlConnectionStringBuilder's ConnectionString goes into fullConnectionString, which is used once to open the MySqlConnection. The MySqlCommand built from updateQuery, which binds @password, @email and @username when a username is given, is named checkCommand. That name probably comes from the check query earlier in the method. Reusing it for an UPDATE, whose ExecuteNonQueryAsync result feeds rowsAffected, makes that block look like a second check.

I plan to rename the field to _toastCancellationTokenSource and read .Token inline at the call. I don't want an ambiguous name like _cts because the same rename is going into SignUpPage, AccountPopup and LostMyPhonePopup, and the names should match across pages. Dropping the local token does not change timing. Token is read when the argument is evaluated, before the await, so the helper still receives the token of the source that was just created, even if a later toast replaces the field while this one is running. I'll inline fullConnectionString into the MySqlConnection constructor and rename checkCommand to updateCommand in every place it appears: the three AddWithValue calls, including the one inside the username condition, and the ExecuteNonQueryAsync call. If I miss one it won't compile, so the compiler will catch it. Any other references to the old field name in this page need a search as well.

No tests should need to change, since this is a rename and not new behaviour. A test of this area should confirm two things. First, two quick toasts still cancel the first. Second, a password update with and without a username still binds the same parameters and treats zero or fewer affected rows as a failure, as the existing rowsAffected <= 0 branch does.